The auto-complete combo box in the component library is still written in a heavy Visual Basic style. It uses hand-written synchronized event accessors and VB runtime string comparisons. Its late-bound reads copy DisplayMember back into the control after every lookup. Its catch block does Err-object bookkeeping that C# callers never read. This makes the typing and auto-fill path hard to follow, and it reassigns DisplayMember on every keystroke for no reason. I want the control written as plain, idiomatic C#, like the sibling controls. Auto-fill, selection, refocus-on-leave and event behaviour must stay exactly as they are now.

Today the control declares CurrentRowViewChanged with explicit add and remove accessors. Each is marked MethodImplOptions.Synchronized and combines or removes the handler on a private CurrentRowViewChangedEvent field. A field-like event gives callers the same subscribe and unsubscribe contract. It also lets me drop the backing field and, once RuntimeHelpers.GetObjectValue goes as well, the System.Runtime.CompilerServices import. I still need to check that nothing in the project raises or reads CurrentRowViewChangedEvent by that field name, since the field will no longer exist. The date time picker already declares the same event as a plain field-like event, so this also makes the controls consistent.

The string checks go through Operators.CompareString with binary comparison, and I can replace them with plain equality against string.Empty. In the leave handling, Text.Trim() is already called before the comparison, so a null Text would have thrown anyway and the behaviour does not change there. DisplayMember is the one spot where VB's rule of treating null as empty matters. I expect the WinForms getter never returns null, but I'll confirm that before relying on it. If it could be null, the code would move into the late-bound branch and fail, and the catch would quietly stop the auto-fill.

The bigger cleanup is in the DisplayMember branch of the text-changed handler. Each NewLateBinding.LateGet call on the item's "item" member passes a copy-back flag array. Afterwards, if the flag is set, DisplayMember is reassigned from the argument array through Conversions.ChangeType. Reading a member never changes that argument, so at best this writes the same string back. At worst it sets a data-binding property twice per keystroke and fires whatever DisplayMember's setter does. Passing null for the copy-back parameter and an inline argument array removes that. RuntimeHelpers.GetObjectValue can go too, because its result is converted to a string or integer straight away. The late binding itself stays. Items can be any object with an "item" member, and typing them statically would be a behaviour change I don't want here. So Microsoft.VisualBasic.CompilerServices stays imported for NewLateBinding, Conversions and Operators.SubtractObject.

The catch currently records the exception with ProjectData.SetProjectError and clears it again with ClearProjectError, and in between it sets m_bolDoIt back to true. No C# caller reads the VB Err object, so I only keep the part that matters. The exception is swallowed and m_bolDoIt is turned back on, so the next keystroke still auto-fills. I'll update the comment so it no longer says the error is recorded. The masked text box, text box and date time picker get the same kind of treatment at the same time. With-blocks, SetProjectError calls and Conversions.ToString(0) go from those classes too, so the library ends up uniform.

Edge cases to keep in mind are these. The recursion guard is cleared before Text is assigned, so setting Text inside the handler does not re-enter the block, and that ordering has to stay. The selection length comes from Operators.SubtractObject on the late-bound Length minus the typed length. I leave that arithmetic untouched so the selection covers exactly the completed tail, for example 7 - 3 = 4 characters.

Tests should cover these cases:
- With an empty DisplayMember, typing a prefix of an item fills the text and selects only the tail.
- With DisplayMember set on dictionary-like items, the text becomes the member's value and the selection starts at the typed length with the expected length.
- DisplayMember is unchanged after auto-fill.
- A faulting item leaves the typed text intact and auto-fill still works on the next key.
- On leave, focus is reclaimed when the text is non-empty and not found, and when the text is blank and EmptyStringEnable is off.
- Handlers attached to CurrentRowViewChanged are invoked, and detached ones are not.